Three problems in the options storage need fixing. First, GetObject never returns what was stored: it always falls back to the default. Second, storing a value of a different type under an existing key does not replace the old entry. Third, when no user app data path is available, saving and cleanup work on a nonsense path or fail outright. Also, the cleanup of old files in the options folder sometimes leaves more files than the limit allows. Options should round-trip reliably whatever their type, and a missing data folder should just mean nothing is persisted.

GetItem compares the stored value's runtime type with ExpectedType and hands back a fresh OptionItem built from the default when they differ. GetObject passes typeof(object) as the expected type. A stored value's GetType() is always its concrete type, never exactly System.Object, so GetObject always gets the default and never the stored value. SetValue has a related problem. It looks up the item with Value.GetType(), so when a key already holds a value of another type, the lookup gets a fresh item instead of the stored one, and the old entry is never replaced.

I want null to mean "no type check" in GetItem. The mismatch branch then also requires ExpectedType to be non-null. A null ExpectedType was already passed when SetValue received a null value, so this widens an existing convention rather than adding a new one. GetObject and the null-default overload pass null. SetValue always passes null, because a set should overwrite the key no matter what type it held before. I could instead special-case typeof(object) or test with IsInstanceOfType. But that would still make SetValue reason about types it should not care about, so the null convention is simpler. The typed getters still pass their concrete type and keep the fallback-to-default behaviour. The static counterpart in the other file has the same GetObject calls and gets the same treatment.

In the constructor, UserAppDataPath can be null. C# concatenation quietly turns that into a path starting with a backslash, which is not a real location. I set m_FilePath to null in that case. SaveOptions then returns early when OptionsFile is null. The cleanup routine already returns early on its first check. I add a return when the path has no backslash, because Substring with a length of -1 would throw.

The cleanup collects files into a SortedList keyed by LastAccessTime ticks and skips duplicate keys. Files that share an access time drop out of the list, so the number deleted, sortFiles.Count - MaxFileCount, comes out too low, and the folder can stay above the limit. Sorting the full GetFiles array ascending by LastAccessTime keeps every file and deletes the oldest first. The comparison lambda needs C# 3 or later, which I should confirm the project targets.

Tests should cover these cases. GetObject returns a stored int, not the default. Setting a key first to an int and then to a string reads back the string. The typed getters still return their default on a type mismatch. SaveOptions does nothing when the data path is null. Cleanup with several files sharing an access time leaves exactly MaxFileCount files.